When a tracker whose page was built earlier is found again, the page snaps back from memory at once and skips the virtual loading step that a fresh page gets. The return should go through the usual touch cube and virtual-load progress first. Then the page should be rebuilt from the kept json, so both paths feel the same.

Right now the found handler checks for an existing "Main1_Container_" + tracker object and a matching key in PersistentScript1.jsonInRamDic. If both exist, it calls Befor_creat_elements_And_creat_elements(false) on main1 and returns early. That skips creating tracker_touch_cube entirely, so the remembered page appears with no touch cube and no progress bar. The fix is to drop that shortcut, so found always destroys any old tracker_touch_cube and spawns a fresh one. TrackerTouchedInFirst, which lives on the cube, then decides in its own setup that the page is cached. It raises camera 3's depth, sets Main_Camera_Above, shows ShowVirtualLoadProgressBar for virtual_load_time and starts func2. The cached and fresh paths then share one entry point instead of the handler keeping a parallel one.

I keep the comment here short and point it at TrackerTouchedInFirst. Tests move later. The found-again test should dump after the virtual load and expect empty_box1 to be rebuilt. The panorama test, which ends on a found of cover2, now needs a longer run, since the rebuild waits for the virtual load.